The dashboard code that closes the window and gathers junk and privacy scan results calls helper methods with meaningless names such as ilv, ily, ilz, ilr and ils. Anyone reading it cannot tell what each callback does without opening its body, and two of the filter helpers do exactly the same thing. I want these helpers to have descriptive names and the duplicate removed. Behaviour must not change. The goal is to make this scan-result code easier to maintain.

The nested state classes hold small helper methods that are passed as delegates. In DispatchState, ilv closes the owner's view through ControlExtensions.CloseWindow, and it runs on the application dispatcher. In the display state, ily keeps a ScanResult that has a JunkFoundItem or a PrivacyFoundItem. ilz only calls ily, yet the two branches of the JunkPrivCount check each use a different one. In the result-item state, ilr adds a privacy path with the "a" tag and ils adds a junk path with the "P" tag. Both are run through List.All, so a false return ends the walk.

I'm renaming them by what they do: CloseWindow, IsJunkOrPrivacyResult, AddPrivacyEntry and AddJunkEntry. I'm also dropping ilz and pointing both branches at IsJunkOrPrivacyResult. An identical forwarding wrapper adds nothing. The delegate conversions stay method groups, so semantics and the short-circuit of All are unchanged. I still need to search the project for any other callers of the old names so nothing is left referring to them. A test should check that both JunkPrivCount branches filter to exactly the results with a junk or privacy item. It should also check that privacy and junk entries keep their "a" and "P" tags and still stop early when Add returns false.